The employer contribution currently always equals the employee contribution, even when the employer's assessment base differs from the employee's. The employer share and the total must come from the employer's own gross amount, so that cases with different bases, and pensioners, are reported correctly.

Right now `beitragAN` is computed from `brutto_AN` times the half rate from `getHalberBeitragsatz(beitragsatz)`. The same value is passed to `setBeitragAG`, and the total is `beitragAN + beitragAN`. So `brutto_AG` is never used. Whenever the employer's base differs from the employee's, the employer amount and the total are wrong. Because of the copy, whatever the `isIstRentner()` branch does to `beitragAN` also reaches the employer amount. The current comment says this makes both zero for pensioners.

I'll compute `beitragAG` with the same rounding, `MathUtilsJN.roundDefault`, and the same half rate as the employee side, but from `brutto_AG`. I'll do this before the pensioner branch, so the branch keeps working on `beitragAN` only. The total becomes `beitragAG + beitragAN`. The rate outputs stay as they are.

I still need to check the pensioner branch to confirm it touches only the employee side. I also need to confirm that pensioners should get an independent employer share.

Tests should use different `brutto_AN` and `brutto_AG` values and check that the employer amount follows `brutto_AG`, with the total equal to the sum of the two rounded shares. A pensioner case should check that the employer amount no longer simply mirrors the employee amount.